The motion device and output state types now call the idle states Disabled and Disconnected instead of Stopped and Off. The motion settings code still uses the old names. It should match the new states so it builds, reports running status correctly, and still waits for the output to disconnect on dispose.

Today IsRunning counts a device as running unless its DeviceState is Stopped, NotFound or NotConfigured. The disposal path sets disposing and then polls Output.ConnectionState every 5 ms until it reads Off. The state types probably no longer have those members. A sibling file also drops the null fallback on PitLimiterSpeedMs, so this looks like a wider update of the shared model. I will switch the checks to MotionDeviceState.Disabled and OutputConnectionState.Disconnected. That keeps the meaning "not running" and "fully closed" without adding a compatibility alias.

The main risk is meaning, not spelling. Disabled has to be the state a stopped device really ends in, or IsRunning will report true for idle devices. Disconnected has to be the final state the output reaches, or the dispose loop will spin forever. I will check both in the enum definitions. The summary comment on IsRunning still names Stopped, so it needs a look too. A test should confirm that IsRunning is false for Disabled, NotFound and NotConfigured and true for the other states, and that dispose returns once the output reports Disconnected.